When the parameter settings load, CalRead reports completion before the gear values have actually been read, and any failure during loading is lost. Separately, a saved circumference that does exist in the list is ignored and replaced by the first entry whenever nothing was selected yet. Reading should finish before returning, surface errors, and keep the matching circumference.

CalRead is async, but it fires the loading work with a discarded Task.Run and never awaits it. The method therefore returns before _totalGear and the related values are set. An exception inside the lambda never reaches the caller, so the caller's read result says nothing about whether loading worked. Awaiting the Task.Run keeps the work on a pool thread, which is probably still wanted, and makes the method finish only once the values are loaded. Errors then propagate. Callers that relied on the early return may now see the real timing, and that probably needs a look.

In the circumference lookup, the fallback condition also fires when SelectedCircumference is null. That throws away a valid match found by FirstOrDefault on Value. Only a missing match should fall back to the first entry. Tests should check that CalRead's values are set when it returns, that a thrown exception surfaces, and that a matching value is selected even with no prior selection.